When the app runs behind a reverse proxy that terminates TLS, requests that already came in over HTTPS are still redirected to HTTPS, which can cause redirect loops or wrong redirects. Redirection, and anything else early in the request pipeline, should see the scheme the client actually used.

Right now the pipeline calls UseHttpsRedirection right after the exception handler setup. UseForwardedHeaders, which reads X-Forwarded-For and X-Forwarded-Proto, runs only later, after the static content setup and UseCookiePolicy. So when the redirection middleware looks at the request, the scheme is still the proxy's plain HTTP. It then issues a redirect even though the client is on HTTPS. Static files and the cookie policy also see the proxy's scheme and address instead of the client's.

The fix is to move UseForwardedHeaders up so it runs directly before UseHttpsRedirection, with the same options, and to add a comment saying why the order matters. That puts it ahead of static files and cookies too, which is correct. I keep it after the exception handler block. Whether KnownProxies or KnownNetworks need setting for the real proxy address still needs a look. A test should send an HTTP request carrying X-Forwarded-Proto set to https and check that no redirect comes back. A request without the header should still be redirected.